The list of courses that use a library is built inconsistently. When the last installed course uses the library, its name is not followed by a tab. When it does not, the list ends in a tab and splits into an extra empty entry. Library Properties should always show exactly the courses that use the library, with no name lost and no blank row.

In GetRegInfo, the loop over CoursesInstalled appends each matching course name to CoursesUsed. It adds a vbTab only while Counter < Max, so the tab is skipped only after the last installed course. The shape of the text therefore depends on whether that last course matches. If it does not, the text ends in a tab and Split gives a trailing empty element. If it does, there is no trailing tab and no empty element. A caller that trims a fixed trailing empty element, probably LibraryProperties, will then either drop a real course name or keep a blank one, depending on which course happens to be last.

I'd rather make the output uniform than add more special cases at the call site. I will always append the tab, so the split result always ends in exactly one empty element. The Nothing result when no course matches stays as it is. I still need to confirm that LibraryProperties leaves out the final element every time. A test should cover both cases: the last installed course uses the library, and only an earlier one does. In each case the listed names should be exactly the matching courses.